Clicking a mask area on the chart no longer does anything. The mask-hit checks react only to clicks on the model point scatter series and never to the mask area itself. Clicks on a mask should be recognised as mask hits so that mask editing works again.

Two methods decide whether a mouse-down hit a mask. One is the check that reads `HitTestResult` from `OxyMouseDownEventArgs`, and the other is `IsHittingMaskSeries`. Both compare `hitResult.Element.ToString()` with `typeof(OxyPlotPointScatterSeries).FullName`. That is the wrong series type. A click on the mask polygon never matches, and a click on a scatter point is wrongly treated as a mask hit. Elsewhere the point-toggling handler is being switched to compare against `OxyPlotPointScatterSeries`, so the scatter type belongs to point clicks, and the mask checks should compare against `OxyPlotMaskAreaSeries`.

The fix I'm choosing is to swap the type name in both places. I'm keeping the ordinal-ignore-case string comparison and the null guards. Comparing on the type itself would be sturdier, but I'll stay with the existing pattern. It probably still needs a look that `OxyPlotMaskAreaSeries` does not override `ToString()`, because the match depends on the default full type name.

A test should confirm three things. A hit on a mask area series counts as a mask hit. A hit on a point scatter series does not. A null hit result returns false.